A 6x6 board breaks neighbour checks. The position table covers only sizes 2 to 5, so isNeighbor and isSafeArea throw on the missing size key when the board is 6x6. That size needs the same adjacency data the smaller boards have, so play works.

initPos builds Pos, a dictionary keyed by board size, then by 1-based cell number, giving the list of touching cells. Cells are numbered row by row, and a cell touches its eight surrounding cells, so on 4x4 cell 6 touches 1,2,3,5,7,9,10,11. Only sizes 2 through 5 are written out by hand. Looking up size 6 fails, and isNeighbor and isSafeArea throw on it.

I could type out a size-6 block like the others, but that means 36 entries by hand, which is easy to get wrong. Instead I'll compute it after the literal. For each 0-based cell c in 0..35, I take every other cell n whose row (index / 6) and column (index % 6) each differ from c's by at most 1, and store them 1-based. Corner cells get 3 neighbours, edge cells 5 and interior cells 8. The header comment also needs updating. A test should check size 6 for one corner, one edge and one interior cell, for example that cell 1 maps to 2,7,8. It should also confirm that the lists for sizes 2 to 5 are unchanged.